When a binding is fast enough, the automatically computed incubation time for a titration assay comes out below the assay's 10-second minimum, and the assay then throws when the release handler writes that value. Fast kinetics should produce a usable assay. The incubation time should be held at the 10-second floor rather than failing.

On every release while the page is visible, this handler recomputes IncubationTime as 3 / (Kon·Clow + Koff) / 60, rounded to one decimal through ToString("0.#") and parsed back with Convert.ToDouble. Take a large Kon·Clow + Koff. The quotient is then a fraction of a minute, and after one-decimal rounding it can even become 0, which is under the assay's 10 s minimum. I will wrap the rounded result in Math.Max with TitrationAssay.TEN_SECONDS_IN_MINUTES, so the setter only ever gets a legal value. I clamp after rounding because rounding can push a value under the floor, and clamping first would not catch that. The alternative is to relax validation in the assay, but that would let a meaningless incubation through.

The same formula lives in the Kd/kon/koff slider path's auto mode, and it needs the same Math.Max clamp. That path should also refresh the plot and autosampler. A test should use a very fast binding and check that IncubationTime equals the floor with no exception thrown. It should also check that the Kon = 1e6, Clow = 1e-8, Koff = 0.01 case still gives 2.5.